The audio control wrapper in CommonWrapper calls its native helpers through names like bsn, bsm, bsh, bsg, bsl, bsk, bsj and bsi. These names say nothing about what each call does. Anyone reading or changing the volume, mute, window-attach or cleanup logic has to trace every call back to its native side before trusting it, and a wrong call is easy to miss. The helpers should have names that state their purpose, so the wrapper reads on its own. The wrapper's behaviour, return codes and cleanup order must not change.

Today the wrapper holds a SonyVzAudioControl pointer in m_pSonyVzAudioControl and forwards each operation to a Module1 entry point with an unclear two- or three-letter name. When a source pointer is non-null, bsn copies it into a new pointer and sets a flag. The teardown paths call bsm and then Module1.delete, then null the field. bsh takes the control and an hWnd. bsg takes only the control. bsl takes the control and an out value pValue. bsk takes an lValue, and bsj takes bIsMute. bsi returns a value that is written through pIsMute. For the calls whose result is a bool, the wrapper maps true to 0 and false to 1.

None of this is wrong at run time. The problem is that the names hide intent. To check that the mute setter really sets mute, or that the release step always comes before delete, I have to go to each native definition. I read the arguments and usage to pick names: CloneAudioControl for the copy step and ReleaseAudioControl for the pre-delete step. I also use AttachAudioControlWindow, IsAudioControlEnabled, GetAudioControlVolume, SetAudioControlVolume, SetAudioControlMute and IsAudioControlMuted. The name for bsg is the one I am least sure of, because it takes only the control. Before I settle on it, I still need to check its native body.

I could leave the names as they are and add a comment at each call site. But the same call appears in several places; the release step alone is used three times. Comments would drift from the code, and the names would still be opaque wherever else they are used. Renaming the entry points fixes every caller at once. Other wrappers are getting the same treatment, for example aor becoming DestructDcfCallback in ImporterWrapper, so it makes sense to stay consistent with them.

The renames have to match everywhere. The declarations of these members on Module1 must carry the new names. Any other callers of the old names probably exist in other wrappers and still need a look, or the build will break. The method bodies should change only in the name called. The null checks, the 0/1 mapping, the early return of 1 when no control exists, and the release-then-delete-then-null order all stay as they are. This is especially true for the three teardown paths, where a release call dropped by mistake would leak the native object.

A test should pin down that behaviour is unchanged. With no control, each operation returns 1. With a control, the volume set and get, the mute set and the window attach should return 0 on success and 1 on failure, as before, and the mute query through pIsMute should return 0. Disposing twice should not release or delete the native object twice, because the field is nulled after the first cleanup. Copying from a null source should not clone anything, and copying from a valid source should set the flag.